Converting polygon geometries to and from WKB loses structure. When a polygon has rings nested more than one level deep, such as an island inside a hole, only top-level parts are emitted as polygons, each with its direct children as holes. Anything deeper disappears from the output. Reading WKB back is also wrong: every ring is attached to part 0, so multi-polygons and outer/inner relationships are not restored. Deeply nested polygons should survive a write/read round trip with every ring kept, and read-back geometries should have correct outer and hole relationships.

On the write side, Geometry2Wkb counts the parts whose parent index is PolygonGeometry.TopLevelParentIndex and writes that count as the number of polygons. For each top-level part it writes the part as the first ring and its direct children from GetChildParts as further rings. A child's own children are never visited, so an island sitting in a hole, and anything inside that island, is silently dropped. On the read side, every ring of every polygon goes to AddPart with parent 0. That means the first ring of the first polygon gets 0 instead of the top-level marker, and every later polygon's rings hang under part 0.

The fix on the write side is to base the decision on nesting depth rather than on being top level. Parts at even depth are shells and each becomes its own polygon. Parts at odd depth are holes and are written as rings of their parent. Because GetChildParts returns only direct children, a shell's holes are exactly its children. An island (depth 2) then becomes a separate polygon, and its own children (depth 3) become its holes. The polygon count and the emission loop must use the same depth test, or the header will disagree with the body. I considered the simpler option of flattening every descendant into the top-level polygon as holes, but that would write islands as holes and produce invalid geometry. For depth I'll walk up the parent chain. It repeats work per part, but part counts are small, so memoizing isn't worth it. The walk assumes the parent indexes form no cycle, which the geometry model probably already guarantees.

On the read side, I record the part index before adding the first ring of each polygon. That first ring gets TopLevelParentIndex, and the rest of that polygon's rings point to it.

WKB has no notion of nesting between polygons, so a round trip does not restore an island as the grandchild of its original outer ring. It comes back as a separate top-level part with its holes beneath it. Tests should cover outer→hole→island→hole-in-island: the written polygon count is 2 and no rings are lost. After reading, there are two top-level parts, each hole has the right parent, and a plain multi-polygon reads back with one top-level ring per polygon.